The level tests are hard to read. Every save-data write and check spells out the full static call and the full namespace. The player's trigger collider is fetched again in each test, and the collider setup for extra components sits inline in the level builder. The key purchase test also doesn't follow the real path a player takes. It never reaches the key shop by running out of keys at a checkpoint, and it never checks that a rewarded video afterwards lets the run continue. I want the suite shorter and easier to scan, with that flow covered from start to finish.

Right now `BuildLevel` activates Play Games and the IAP store manager through fully qualified names. For each extra component type it creates a part and then adds mesh, box and sphere colliders inline. It also finds `LangText` objects through a one-line `Resources<T>` wrapper around `FindObjectsOfType`. Across the tests, save data goes through `SavingManager.setData`, and each check is an `Assert.Equal` against `SavingManager.getData`. `player.GetComponent<SphereCollider>()` is repeated at every trigger, or kept in a local `hit` variable. None of this is wrong. It is just noise that hides what each test asserts.

I'll add `using` directives for `UnityEngine.Purchasing` and `GooglePlayGames` so the short names can be used. `Part` gets an optional `colliders` flag so the extra-component loop fits on one line. Only the extra-component loop adds colliders to its parts, so the default of false keeps every other caller as it is. `Resources<T>` has a single caller, so I'll inline it. I considered a general assertion wrapper, but two small helpers read better: `Data` for writes and `Saved` for checks, with `Saved` taking the expected value last so the call reads like the key-value it checks. `Hit` becomes an expression-bodied property that returns the player's sphere collider, so the local `hit` variables can go. `Field` can become a single recursive lookup with `DeclaredOnly` that falls back to the base type. The catch is that a misspelled field name will walk off to a null type and fail less clearly than the current named `ArgumentException`, so I need to keep field names exact.

A few assertions pin down intermediate states more tightly than the behaviour I care about. In the ready test I'll fold the two `ready2on`/`ready3` checks into one. I'll drop the check that `player_affect` is off at that moment. After the next second, instead of checking that `ready3` is off, I'll check that `ready3on` is on, because that is the visible step before control returns. The trailing gold check in the gold-time finish test and the `Time.timeScale` check after a paid continue are not what those tests are about, so they go.

The key purchase test needs the most work. At the moment it calls `setGameOver(false)` and then `checkpointSkip` directly, and expects page 12. I'll rewrite it so it sets a checkpoint, lets time pass, reaches game over, sets keys to "0" and calls `checkpointGoKey`. Page 13 should then show. The payment-refused attempt should still hide page 12 and leave keys at "0". The payment-allowed attempt should hide pages 13 and 12 and persist "25" keys plus the `key_buy` and `ad_buy` flags across a `PlayerPrefs.Reload` and a fresh `SavingManager`. The test then goes on to `checkpointGoAds`. After the transition time, page 0 should show and `checkpointVideoLooked` should be true.

The rewarded-video step needs the ad SDK ready, so the test calls `Appodeal.initialize` before starting the run. I still need to check that the video completes synchronously in the test host. If it doesn't, a short `Host.Run` may be needed before the assertions. I also need to confirm that page 13 really is the key shop in this menu layout, and that `checkpointGoAds` is public and reachable from the game-over state the test ends in.

The test should pin down the reachable path: with zero keys at a checkpoint the shop opens, and nothing is granted unless payment goes through. It should confirm the grant survives a reload. Most of all it should confirm that an ad-based continue afterwards returns to gameplay and records that the video was watched. I'll run the whole suite afterwards, since the helper swaps touch almost every test and a swapped argument order in `Saved` would show up right away.